The field that throttles the empty-magazine click in GameManager, and its counterpart in GameManagerNew, has a cryptic name, DFireTime. It doesn't say that it holds the earliest time the dry-fire sound may play again. It should get a clear, descriptive name in both classes, with behaviour left exactly as it is.

Right now GameManager stores the next allowed dry-fire moment in an int called DFireTime. When playerGunBurst is at or below zero and Time.time is past that value, it sets the field to (int)Time.time + 1 and plays playerBurstSound. GameManagerNew does the same with a float field and Time.time + 1f, and its comment names the field. I'll rename the field in both classes to dryFireTime, and update the declaration, the comparison, the assignment and the GameManagerNew comment.

This is a pure rename. I'm deliberately not touching the truncation to whole seconds in GameManager, or the int-versus-float mismatch between the two classes. The existing comment already describes the truncation, and changing it would change timing. The field is private or default-access in both classes, so other code probably doesn't reference it, but I'll still search the project for DFireTime before finishing. There is no new behaviour to pin down; the existing dry-fire throttling should behave identically afterwards.